The rotation snapping for content items uses a hard-coded 90° step in two places: the animated snap, and the routine that computes a corrected matrix. Both must agree, and changing the snap step means editing literal numbers scattered through the arithmetic, so the two paths could easily drift apart. I want the snap step defined once, alongside the existing snap threshold, and used by both code paths. Snapping to right angles should behave exactly as it does today, while the step becomes easy to adjust later.

Right now both snapping routines take the current angle, divide it by 90, and round to find the closest snap index. They then check whether the absolute angle falls strictly within CONTENT_SNAP_ANGLE_THRESHOLD of that multiple of 90. If it does, they prepend a rotation of angle minus index times 90 about the centre. The first routine does this about ActualWidth / 2 and ActualHeight / 2, and also adjusts the ViewModel rotation. The second does it about centerX and centerY on fixedMatrix, after deriving the angle from Atan2 of M21 and M11. The literal 90 appears five times in the first routine and four in the second. The threshold is already a named constant, but the step it pairs with is not.

The fix is a named constant, CONTENT_SNAP_ANGLE, declared next to the threshold and set to 90 so behaviour is unchanged. I replace every literal in both routines with it. One option is to pull the whole snap test into a shared helper. That would be a larger refactor, and the two routines differ in their side effects: one animates and updates the ViewModel, the other only builds a matrix. A constant fixes the duplication of the magic number without restructuring. I also keep the comparisons exactly as they are, strict greater-than and less-than on absolute values, so nothing moves at the boundaries.

Edge cases are worth a thought if the step ever changes. Comparing absolute values works because rounding keeps the sign of the index consistent with the angle. An angle near ±180 from Atan2 still rounds sensibly to ±2 steps with 90. A step that does not divide 360 evenly would give uneven snap points across the ±180 wrap, so the constant's comment should probably say it is meant to divide 360. The code comment about 93° correcting by 3° still holds with a value of 90. Other places may hard-code 90 for snapping too, and those still need a look.

Tests should pin down that angles within the threshold of a multiple of 90, including negative ones and ones near ±180, snap by the same correction as before, both in the returned fixed matrix and in the ViewModel rotation. Angles just outside the threshold should stay unchanged.